The BANKACCNM column in this typed data table is declared as a DateTime, but it holds a bank account name, which is text. Filling or assigning account names fails or gets mangled. The column should accept and return ordinary string values, like its neighbouring BANKACCNO column.

In the table's column setup, columnBANKACCNM is created as a DataColumn of typeof(System.DateTime). The name suggests a bank account name, and the columns around it, NOW_USEPER and BANKACCNO, are typed as string. So any textual account name loaded from the database or set by callers probably throws a conversion error or is rejected. The fix is to declare the column as typeof(string). That is the pattern every neighbouring text column already uses, so I am not adding conversion logic at the point of use.

Typed datasets usually also generate a strongly typed row property with a cast matching the column type. I still need to check that BANKACCNM's row accessor, and any Is/SetNull helpers, use string rather than DateTime, and that no caller depends on a DateTime value. A test should fill a row with a text account name and read it back unchanged, including a null value.